Civilian death counts for flash and liquid pool fire hazards come out too high when a people group splits its time across several areas. Each area adds the whole group's headcount times that area's mean danger, so ten civilians divided evenly over two affected areas are reported as up to twenty dead. A group should be counted once in total, weighted by the share of time it spends in each area, so that risk figures stay realistic.

Today the flash danger sums, for each people group, over its zone distributions with Qim > 0 whose linked zone passes the filter. For each one it adds the mean of DangerValuesInPoints over the zone's CalcPoints, times pg.PeopleCount. The pool fire danger does the same for each wind state into CiviliansDeadCountByWind. Qim only acts as a gate. It never scales the contribution, which is why the group is counted once per zone. The fix is to multiply each contribution by zd.Qim in both places. That gives the group's expected deaths as a time-weighted sum. When the Qim values add to one and danger is 1 everywhere, the result is exactly the headcount. I will not divide by the number of zones or take a max, because Qim already carries the intended split and handles uneven splits properly. I will also update the comment in the flash code, which presently describes the per-zone double counting. An empty CalcPoints still makes Average throw, and I am not changing that.

For the test, I extend the apparatus case. I add a civilian group of 10 with two square areas, at x 10..20 and x −20..−10, each with Qim 0.5, then clear the factory and recalculate. Every CFlashDanger should report 10 civilians dead. For CLiquidFireDanger, the largest per-wind value across fires should be 10. That assumes both areas sit fully inside each flash and the biggest pool fire, which the geometry probably ensures, though I still need to check it.